When the auth-factor change fails, the error is silently swallowed and the user gets no feedback. Separately, the sign-in flow sends users with an existing account to account creation, while users without an account get no prompt to create one. Both paths need to behave correctly.

OnAuthFactorChangedError currently passes an empty lambda to CheckCanceled, so the resultCode it receives is dropped and nothing tells the user the auth factor change failed. Other error handlers in this service probably report through ReportError. Calling ReportError(resultCode) inside the existing CheckCanceled wrapper keeps the cancellation guard, so a canceled session still reports nothing.

In the account-state handler, the switch on AccountRegistrationStatus is inverted. AccountExist calls UserCallback.OnCreateAccount(), and AccountNotExist just breaks. The comment above it states the same wrong mapping. I'll move the OnCreateAccount call to AccountNotExist, leave AccountExist and AccountLocked with no callback, and correct the comment. I'm not adding a default case, so any other status still gets no callback, as now. Tests should check three things: AccountNotExist triggers OnCreateAccount exactly once, AccountExist and AccountLocked trigger nothing, and an auth-factor error reaches ReportError unless the session is canceled.